Every table adapter in the upgrade utility currently exists under two names: the real one in the DataSets namespace and an empty subclass in a parallel namespace that migration code reaches for. I want one adapter per table, with the migration tasks using the real adapters directly.

Right now this file keeps an empty PurchaseOrderLineTableAdapter in VALNEVIK.Huxley.UpgradeUtility.PurchaseOrderLineAutoInsertDataSetTableAdapters. It derives from the real adapter in the DataSets namespace. The stated reason is that PurchaseOrderMigrationTask names the adapter namespace relative to its own, and a using directive for the DataSets namespace does not reach it. The same pattern repeats for the PurchaseOrderProperty, PurchaseQuote, Memo, Terms, TaxCode and other adapters. The result is two types per table, and callers end up creating the subclass instead of the adapter that actually carries the queries.

I would rather fix the callers than keep adding subclasses. I'm deleting these mirror namespaces everywhere. Each migration task that wrote XTableAdapters.Y (PurchaseOrderMigrationTask, PurchaseQuoteMigrationTask, and probably others that still need a look) has to refer to DataSets.XTableAdapters.Y or import that namespace itself. The subclasses declare no constructors, so only the parameterless one was ever available, and plain construction should carry over unchanged. The real check is that the project builds. A test could also assert that no types remain in the old ...TableAdapters namespaces outside DataSets.